Driver error messages come out without their real text. An IOException error such as ORA-17002 with "Connection refused" should read as "ORA-17002" followed by its text and the detail, not a "no message for error" fallback. Users rely on these texts to diagnose failures.

DBError loads its messages lazily. It keeps m_loadedMessages, a Message instance m_message, and the class name m_msgClassName, which is currently "oracle.jdbc.dbaccess.Message". The test wording suggests that when loading fails, newSqlException falls back to text containing "no message for error". So the name DBError asks for probably does not resolve to the message class the project now provides, which is likely named Message11. I still need to check that this class exists and implements Message. The smallest fix is to point m_msgClassName at "oracle.jdbc.dbaccess.Message11". I prefer that to bypassing the name-based loading or hardcoding texts, because the loading mechanism itself works and only the name is out of date.

A test should build DBError.newSqlException(DBError.EOJ_IOEXCEPTION, "Connection refused") and check three things. The message starts with "ORA-17002". It ends with the detail text. It does not contain "no message for error". That shows the message class really loaded, not just that some text was produced.